In the send loop, the socket's position in `Sockets` is looked up again for every queued item. That is a linear search per entry while `ToBeSent` is locked, and the socket's position should be fixed once for the whole pass. The pass should do the same work with that position read only once.

Right now, inside `lock(ToBeSent)`, the filter loop calls `Sockets.IndexOf(ssocket)` once per entry in `ToBeSent`. The removal loop then calls it again for each collected entry to decide whether to `SendNComm` or just drop it. Each call walks the `Sockets` list, so a long queue costs queue length times socket count while the lock is held. And if `Sockets` changes between calls (I still need to check whether anything modifies it without this lock), the two loops could disagree about this socket's index.

I'll compute the index once into a local, `currentIndex`, just before the loops, and compare against it in both places. I'm keeping the `Sockets.Count` check as it is, so entries for positions no socket holds are still dropped. If the socket isn't in the list, `IndexOf` returns -1, which matches no `SocketID` that a real socket holds. A test should queue items for this socket, another socket and an out-of-range position. It should then confirm that only this socket's items are sent, out-of-range items are removed, and the other socket's items stay queued.